Two robustness gaps need closing. In the main form, picking another date while a day's images are still loading should be ignored rather than start a second load. The upgrade dialog currently closes silently when downloading fails, for example with the site down; it should tell the user before it closes. Tests should cover both behaviours.

Today ChangeCurrentDate always sets the picker, shows the loading message and goes on to load, even while bgkWorker is busy. A quick second pick can then try to start the worker twice and delete or replace images for a day the user no longer wants. I'll return early when the worker is busy. When the first load finishes, the day now in the picker shows its stored images. I prefer this to cancelling and restarting the worker, which would need cancellation support in the load path. In the upgrade dialog, bgkWorker_RunWorkerCompleted just calls Close(). A failure in the worker vanishes and the user can't tell it from success. I'll log e.Error and show a MessageBox titled with the form's Text before closing. Separately, ExecuteDataReader leaks the connection when something throws after it is created. I'll declare the connection outside the try and dispose it in the catch.

For tests, I'll extend the date-picker test to set the picker back a day and forward again while yesterday loads. It should still end on yesterday's image and storage. For the upgrade case, Respond returns null, a timer watches for another visible form and closes it, and the test checks that the error's caption equals the dialog's Text and that the dialog ends up disposed.